The master list's status line uses string IDs left over from an older naming scheme for the localisation table: Masters_Cooldown, Masters_InProgress, Masters_Assigned and Masters_Available. These no longer match the keys the table uses. The list should show each master's status from the current Masters_Status keys, consistent with the assignment panel.

Each list item's "Status" label is filled from a chained conditional. Cooldown comes first, then a master that is neither available nor in progress gets default(LocalizedStringID), then in-progress, then assigned, and otherwise available. The order is right and the comment spells it out. Only the IDs are stale. The localisation keys now live under Masters_Status_*, and the assignment panel already uses Masters_Status_Assigned and is moving to Masters_Status_Unassigned. So I map cooldown to Masters_Status_AvailableIn, because the countdown is appended after it. In-progress maps to Masters_Status_InProgress, assigned to Masters_Status_Assigned, and the plain available case to Masters_Status_Unassigned.

I keep the branch order and the default(LocalizedStringID) case as they are. The cooldown line still gets "\n" plus the FormatTimePartial countdown, so the "available in" text needs to read well followed by a time on the next line. Other files may still reference the old enum members and need a look. A test should check each state: cooldown, idle-unavailable, in progress, assigned and free. Each should resolve to its new key, and cooldown should still win over in-progress.